Across the codebase, the results of Unity's Instantiate calls are wrapped in redundant casts, either "as GameObject" or "(GameObject)". With the generic overload, the result is already typed as the prefab's type. We want these casts gone so that spawning code reads cleanly and stays consistent.

In CutsceneOfficeBackground, the prop and object prefabs are instantiated with "as GameObject" appended. m_currentPropPrefab and m_currentObjectPrefab are probably declared as GameObject, so the call probably resolves to the generic Instantiate<T>. That already returns GameObject, which makes the cast pure noise. The "as" form is also a little misleading. It suggests the result could be null if the type were wrong, but a failed Instantiate would not be quietly caught here anyway. I'm dropping the cast instead of switching to a different overload, because the behaviour stays identical and the parenting and local position and scale setup that follows is untouched.

I'm applying the same cleanup everywhere else these casts appear. That covers the projectile managers, enemy idle behaviours, boss code and room building, in both the "as" and the C-style form. The one thing to check at each site is that the prefab field really is typed GameObject. If a field were declared as UnityEngine.Object, removing the cast would stop it compiling. A compile with no errors is the real test here, since runtime behaviour does not change.